The column-resizing tree control keeps an Interaction property and a public ColumnWidthChanged event. Nothing is meant to read or subscribe to either. Ending an interaction clears that property, and reporting a width change fires the event, so the control carries state and a public event with no purpose.

I want the control cut down to what it needs. Ending an interaction and reporting a column's width change should become plain notifications that do nothing. Re-laying out and repainting should keep working exactly as now. The file should also be indented with tabs throughout, so its whitespace is consistent.

At present MyTreeViewAdv does four things. It holds an internal Interaction property of type TreeInteraction. It exposes a public ColumnWidthChanged event. cqj sets Interaction to null. cpz invokes ColumnWidthChanged with the column as sender. Beside these, cqk calls PerformLayout and then Invalidate, and cql calls Invalidate. The property and the event are the only state the control adds over Control, and I do not intend anything to depend on them. Leaving them in suggests a contract the control doesn't really offer.

I could keep the event and document it, or keep the property and drop the event. Both keep a half-used surface alive. Instead I will delete both members. cqj and cpz stay as methods with empty bodies, with the same signatures and doc comments. Callers such as the resize interaction can keep calling them to say "interaction over" and "width changed" without the tree needing to store or rebroadcast anything. cqk and cql stay exactly as they are, because layout and repaint are still real work. TreeColumn, TreeNodeAdvMouseEventArgs and CellClickEventArgs keep their members unchanged.

Removing a public event and an internal property can break code that uses them. Before deleting them I still need to search the project for reads or writes of Interaction and for subscriptions to ColumnWidthChanged, including in the resize interaction and in tests. Any such use has to go or be rewritten. If something does need to react to a width change, it would probably have to read TreeColumn.Width itself after cpz returns.

Along with this I am converting the file's indentation from spaces to tabs. That touches nearly every line but changes no behaviour, so I will do it alongside the member removal and check the result compiles cleanly.

A test should pin down a few things. Calling cqj and cpz on a fresh tree must not throw. cqk must still lay out and invalidate the control. The type must no longer expose a ColumnWidthChanged event, so that nobody quietly reintroduces a dependency on it.